In the LiveTabs edit page, once the locale preview is set so that the tab list shows only some tabs, the tab and module buttons act on the wrong tab. Moving a tab up or down, or removing, moving or reading the tag name of a module in the selected tab, can change or show a tab that belongs to another locale. Editing should always affect the tab the editor actually selected. Reordering should move it past the neighbouring visible tab and leave tabs of other locales where they are. Multilingual sites currently cannot be edited reliably.

The tab list, lbTabs, shows only the tabs for the preview locale. Every handler, though, takes lbTabs.SelectedIndex and uses it directly as a position in livetabs.Tabs, which GetModule returns unfiltered. The existing comment in the module-delete handler already says this points to the right tab only when the locale filter hides nothing. With a German tab stored first and an English tab second, previewing en-US puts the English tab at list index 0, and index 0 in Tabs is the German tab. Removing a module, moving modules up or down, rebinding the module list and filling tbTagName all then act on German data.

The tab move buttons have the same problem in a worse form. They insert a copy at SelectedIndex - 1 or SelectedIndex + 2 and then remove by index. Those offsets are only correct when list positions and Tabs positions are the same. With hidden tabs in between, the wrong tab is duplicated and the wrong one is removed.

Each list item's Value already holds the tab id, so I'll identify the tab by parsing SelectedItem.Value and looking it up by id with GetTab, not by position. Reordering also needs a tab's real position in Tabs, which GetTabIndex gives by id. Both are on LiveTabs, and I still need to check that they search the full unfiltered list. I considered rebuilding a filtered list and mapping indices back, but an id lookup is simpler and doesn't depend on how the list was bound.

To move a tab up, I take the Tab object out with Remove and insert it at the current index of the tab listed just above it in lbTabs. That tab comes earlier in Tabs, so removing the moved tab doesn't shift its index. The moved tab lands directly in front of it, and any other-locale tabs sitting between them stay where they were. To move down, I remove the tab and insert it at the index of the tab listed below it plus one. The removal moves that neighbour back by one slot, so "its index + 1" is the slot right after it. Remove works on the same object that GetTab returned, so it takes out exactly that entry. The existing bounds checks (SelectedIndex > 0 for up, and SelectedIndex < Items.Count - 1 and > -1 for down) are unchanged. They refer to the visible list, which is the right frame for deciding whether a visible neighbour exists.

The module handlers only need the tab lookup changed. Their iModules index arithmetic stays as it is, because lbModules lists the selected tab's modules in their own order. The insert-then-remove offsets and their comments still apply within one tab. The BindTabModules calls after WriteModule have to use the same lookup, or the module list would be rebuilt from the wrong tab. I'll also fix the tag-name handler. I'll update the comments on both tab moves so they describe remove-then-insert, with the [A,B,C] examples adjusted to match.

The tests should pin down the locale case. Store a German tab and an English tab, each with one module, preview en-US, act on the module list, and then load the stored data to confirm the English tab changed and the German one did not. A general edit flow that creates, copies, moves up and deletes tabs and checks the order of the rendered tab strip guards against the new reordering logic breaking the simple case where nothing is filtered.